The Debug menu toggles a protocol-trace panel, but its status label reads "Enable Protocol: Yes/No". That suggests it switches the protocol on or off when it only shows the traffic. The login action also opens the wrong password form. Fix both so the label and the login match what they actually do.

Right now the DebugMenuItem handler sets panDebug.Visible from the menu's checked state. It sets gDebugFlag to match and writes "Enable Protocol: Yes" or "Enable Protocol: No" into tslblEnable. The panel only makes the protocol exchange visible. Nothing is enabled or disabled on the link, so the wording misleads. I'll change the text to "View Protocol: Yes" and "View Protocol: No". The Visible/gDebugFlag logic stays exactly as it is. The label is probably set only here, but I should check whether any other code or designer default writes the old "Enable Protocol" text.

The routine that clears gModbusActive and gRefresh then opens frmPassword as an MDI child. The password check it needs is frmCheckPWD, so I'll open that form with Me as its MdiParent, the same way. I still need to check that frmCheckPWD exists and works as an MDI child. A test should toggle DebugMenuItem and assert the two label strings and gDebugFlag. It should also assert that the login path makes frmCheckPWD the active MDI child.